The chart data type exposes single-letter members: a static factory named A, plus instance methods A, a and B that map engine speed, power and torque to axis fractions. The names differ only by case and overload. The scatter chart and the tests call them, so readers have to check the comments to know which axis each call maps. Please give these members descriptive names so the chart and test code read clearly, with no change in behaviour.

Today ChartData has a static A(ChartSource?) that builds chart data from a source. It also has instance methods A(rpm), a(kw) and B(nm), each returning a fraction of its axis span. ScatterChart casts null to ChartSource? when it builds its empty default. Its MapX, MapY and MapSecondaryY local functions call data.A, data.a and data.B, and only the comment nearby says which is which. I'll rename the factory to FromSource and the mappers to RpmFraction, PowerFraction and TorqueFraction. Putting the axis in the name is clearer than leaning on overloads or the argument's name. Once the factory has its own name, the cast on null goes away, and the initial field and the null fallback in SetData can just call FromSource(null).

The bodies stay as they are, including the Math.Max(1, …) guard on the rpm span, so the output doesn't change. Every caller has to move to the new names: ScatterChart's field initializer, LoadSource and SetData, and the three map functions; GuidedTestTests, which builds data with the factory and checks RpmFraction(1500) is 0.5; and probably other files I still need to search. The comment in Render that mentions data.A, data.a and data.B should be updated to the new names too. The existing test already covers the behaviour once it uses the new names. Other names like Diem and MocRpm, and Formatter.A, stay for now.